Several local names in the sculpture view say something other than what they hold, and that makes the code harder to read. In the pitch-fit block, the lowest cent value is called a span. In the coil loop, the sine of the modulation phase is called hard. In the loop tuple passed to Draw and DrawCoilFrame, the loop-start time is named loop. Each name should describe its value, so that readers of the fitting maths, the vibrato and tremolo code, and the loop markers are not misled. Behaviour must stay exactly the same: this is readability only.

In the block that fits the pitch range to the height, the code collects every pitch-cent value into cs. Then it declares `double span = cs.Min(), top = cs.Max();`. The value called span is the lowest pitch, not a range, and the real span is written out as `top - span`. That reads like "top minus the range", which is nonsense. The same name then appears in `pitchBase = Height / 2 - (span + top) / 2 * metresPerCent`, where it is plainly the low end of a midpoint. I'll call it low, so the cap check reads `(top - low) * metresPerCent > spineCap` and the centring reads as the mean of low and top.

In the coil point loop, `double hard = Math.Sin(phase)` is a plain sine of the accumulated modulation phase. The comment just above it calls it a sine wave through the modulation cycle. It is used twice: it scales s.Vibrato for cents, and it scales s.Tremolo for the dB passed to CoilRy. Nothing about it is hard or clipped. Naming it wave matches the comment and shows that vibrato and tremolo share one oscillation.

Draw and DrawCoilFrame both take `(double loop, double end)? loop`. Inside, the start marker is drawn from `loop.Value.loop`, so the tuple and its first element have the same name. I'll rename the element to start, giving `loop.Value.start` beside `loop.Value.end`. Draw is public, so I have to think about callers. C# tuple element names are not part of the type's identity, so callers that pass an unnamed or differently named tuple still compile. If a caller reads `.loop` off a tuple it builds itself, that is its own local naming. Still, I should search the project for any use of `.loop` on this shape and update it if one exists. Both methods must change together, and any tuple that Draw forwards on its way to DrawCoilFrame must match.

I could fold these into a broader cleanup: pull the pitch-fit block into a helper, or pass the loop as a small record type. I won't. A new type would change the public Draw signature for no behavioural gain. Extracting the helper would make this a structural change that needs its own review. Renaming in place keeps the change trivially checkable.

There are no edge cases in the usual sense, because no expression changes beyond an identifier. The DefaultIfEmpty(0) fallback, the spineCap division guard and the playhead range test all stay as they are. The one thing to check is that the new names don't shadow anything in scope. low, wave and start should be confirmed unused in those methods. start especially, since a loop drawing routine might already have a local by that name.

For testing, the existing sculpture rendering should produce the same output as before. Useful checks are the pitchBase and metresPerCent values for a sound spanning more than the cap, a coil point's cents and ry for nonzero vibrato and tremolo, and the loop marker x positions for a given (start, end) pair. A build plus those checks confirms a pure rename.